Tests that drive the game host as a separate process can only play the prologue and reach the park from a fresh install, and that sequence lives inside one test class. Other tests need to reach the park the same way and then keep going. They also need to start from a player who has progressed further, for example one whose tutorial is already cleared, without playing through the whole tutorial to get there.

Today the HostRun helper only starts the host process with typed commands and makes a fresh prefs file path. The first-play command sequence sits in StartTests as a public array that ends with "show" and "quit", so any other test that reuses it is stuck with quitting right after the park. I'll move the sequence into HostRun, stopping after the final "wait 20". Each caller then appends its own commands. StartTests will add "show" and "quit" itself, which keeps its current behaviour.

To reach later states, I'll edit the prefs file the host writes rather than script the tutorial. That file is JSON, and the player data is stored under KEY_PLAYER_DATA as a JSON string inside it. So I parse the outer object, parse that string as a nested object, set one field, then serialise the inner object back into a string and write the file out again. A JsonNode value lets callers pass numbers or anything else, such as tutorialClearId = 20.

This assumes the key exists and holds a string that parses to an object. That only holds after a first play has saved, so callers must run FIRST_PLAY before calling the edit. A test should check that a second start with an edited field shows the later state.